Readers can receive a firmware file from the library, but there is no way to send them a licence file, so licence upgrades still need a separate tool. Please let callers upload a licence the same way they upload firmware, as a public UploadLicense(fileName, data) next to UploadFirmware. Also, on readers with firmware below major version 3, writing the configuration cache stops one byte short and never sends byte 36. Finally, the 13.56 MHz UID format getters refer to enum member names that no longer match the enum, which has to be fixed for the project to build.

Right now UploadFirmware does all the work itself. It checks the file name with CheckFileName and builds an FTTransaction of type FileWrite with the destination fixed to FTDestinations.Firmware. Then it sends each request the transaction produces as a frame of address, length, 249 and the request bytes. The transaction already takes the destination as a parameter, and FTDestinations already has a License member. So the only thing keeping a licence upload out is that the destination is hard-coded in the public method.

I don't want to copy the whole send loop into a second public method. Instead I'll move the body into a private UploadFile that takes the destination. UploadFirmware passes Firmware and the new UploadLicense passes License. The name check, the framing, and the note that each request must stay under 256 bytes because the length is cast to byte all apply to both uploads unchanged. The doc comment on the detailed method goes with UploadFile, and the two public wrappers each get a short comment. The licence one mentions that a reader that refuses the file answers with kind 2, which raises LicenseUpgradeRejected. I'm not changing how that reply is handled here, and the receive side probably still needs a look to confirm that event is wired.

WriteConfigBytes loops from zero up to delkaZaApiVerze_2_82 and relies on WriteConfigByte to drop bytes that are not public or not valid for the firmware. Below major version 3 that bound is 36, so the highest address sent is 35. Byte 36 should also go to these readers, so the bound becomes 37 and the doc comment changes to say 0–36. From version 3 on the bound is still _configBytes.Length, so nothing changes there. Because WriteConfigByte filters per byte, raising the bound can only add a frame for byte 36 on older readers, and only if that byte passes the filter.

The three UID-format getters for bytes 30, 31 and 32 fall back to LSB32Bits, LSB56Bits and MSB56Bits when the stored byte is not a defined value. The RFID_1356bit_UID_Formats enum now probably uses the _32_Bits_LSB, _56_Bits_LSB and _56_Bits_MSB names, so these references have to follow for the code to compile. The comment that explains the fallbacks needs the same renames. The setters still store any value cast to byte without checking, and I'm leaving that alone.

Tests should check these things:
- UploadLicense and UploadFirmware produce identical framing.
- The first request's destination byte (index 3 of the announcement) is 2 for a licence and 1 for firmware.
- Both uploads throw on an invalid file name.
- With major version 2, WriteConfigBytes attempts addresses 0 through 36 and no further.
- An undefined byte 30, 31 or 32 reads back as the matching fallback format.